The scene builder that assembles the city screens creates several bare placeholder objects: exit and cancel children under the city control, domestic-affairs and military panels, confirm/cancel children under the march confirmation panel, and an empty array for the roster images. Nothing in the built scene seems to need them, and they make the hierarchy differ from what the screens really contain. I want the builder to produce only the panels, labels and prefabs the city and march flows actually use, so the built scene stays small and honest.

Right now, next to several real panels, the builder calls Obj to hang an empty child on the manager: CityShowControl_Exit, CityNeiZheng_Exit, CityJunShi_QuXiao, and ChuZhengButton_QueRen and ChuZhengButton_QuXiao under ChuZhengImage. It also sets RoalImageS to a zero-length GameObject array. Some parent panels already carry the visible text for these actions ("内政 军事 返回", "确认出征?"), and the extra children are bare objects with no label or behaviour of their own. They add nodes to the hierarchy and give the manager non-null fields that a real scene may not match. That can hide missing-reference problems rather than expose them.

I plan to drop those six assignments rather than upgrade the children into proper Panel or Label elements. Making them real would mean inventing buttons and text the flows don't exercise, which adds fixture surface for nothing. The RoalImage prefab setup that follows stays as it is.

The risk is null fields. After this, CityShowControl_Exit, CityNeiZheng_Exit, CityJunShi_QuXiao and the two ChuZhengButton fields keep whatever default the manager gives them, probably null. RoalImageS is no longer set here and is probably null unless the manager initialises it itself. I still need to check where the manager reads each of these, for example in Awake/Start, in activation toggles, or in loops over RoalImageS. If any of those reads happen unconditionally when this builder is used, removing the placeholders will throw, and those call sites would need attention first. A test should build the scene and then drive it through the city control, domestic-affairs, military, march-preparation and march-confirm screens. It should assert that no exception is raised and that the expected panels still toggle. It should also confirm that the march roster still fills from the RoalImage prefab without a pre-seeded RoalImageS.